In `FindPnPDevice`, the result list is held in a local named `l`. That name tells a reader nothing and is easy to mistake for the digit 1. Rename it to something descriptive so the method is easier to read and maintain. Its behavior and return value must stay exactly the same.

`FindPnPDevice` starts by creating an empty list of dictionaries in a local called `l`. Inside the try block it replaces that list with the Win32_PnPEntity matches whose `name` property contains `searchValue`, projecting each match into a property dictionary. At the end it returns `l`. If an exception is caught and logged, the method returns whatever `l` holds at that point, which is probably still the empty list. A one-letter name hides what the list contains, and `l` looks like `1` in many fonts. I'm renaming it to `pnpDevices`, which matches the query target and the method name, rather than something generic like `result`.

The local appears in three places: the declaration, the assignment from the LINQ query, and the return. All three must change together, or the code won't compile. The variable is method-local, so nothing outside the method depends on the name. The change is purely cosmetic, so no new test is needed. Any existing tests of `FindPnPDevice` should still pass, including the empty-list return when the query throws.